In the generated PDF report, the checkbox icons are reversed: checked items get the cross icon and unchecked items get the tick. Inspector total hours can also be read wrongly on machines whose regional decimal format differs. Both make the certificate output misleading and need fixing.

The phrase builder picks the icon file name from isChecked. Right now a true value chooses "crosscheck.png" and false chooses "check.png", which is the wrong way round, so every checked item is drawn as a cross. The fix is to swap the two branches of the ternary. I'd rather not invert isChecked at each caller, because the flag already means the right thing and callers shouldn't have to know about the bug. When the asset file is missing, a box glyph is drawn in its place, and I should check that fallback is also chosen the right way for each state. A test should render both states and confirm which file is picked for true and for false.

For TotaHours, Convert.ToDecimal on reader["TotalHrs"] uses the current culture. If the value comes back as a string, a comma-decimal locale would misread it. I'm passing CultureInfo.InvariantCulture, which changes nothing when the column is already numeric. The DBNull check that falls back to 0m stays as it is.